When I make two bookings one after the other from the vehicle planner (frmBook), the second booking form isn't fresh. It still carries what I entered for the previous customer: the found customer's details and the charges I ticked. The second agreement can then be saved with the wrong customer data and a total that includes charges nobody chose. Every booking opened from the planner should start clean, so each saved agreement keeps its own customer and its own invoice total. Counter staff routinely book several rentals in a row, so this needs to be reliable.

The planner hands off to frmBookingNew, probably through its default instance under My.Forms. When the booking form closes, that instance is only hidden, not disposed. The next booking from frmBook therefore gets the same object back, with its text boxes, the customer found by phone, and the ticked rows in the charges grid all still filled in. Nothing in the form resets that state when it is shown again, so the second agreement inherits the first one's charges and customer fields.

I could write a reset routine that clears every control when the form is shown, but that list would go stale as soon as someone adds a control. The simpler fix is to stop reusing the object. A handler on frmBookingNew's Closing event calls Me.Dispose(). The default-instance mechanism then creates a new form the next time frmBookingNew is accessed, and every booking starts from the designer's defaults. One point still needs checking: that nothing in frmBook reads fields from the booking form after it closes, because those reads would now hit a disposed object. The existing walk-in hold test also shows and drives frmBookingNew directly, and it should keep passing.

On the test side, the existing WalkInHoldFromFrmBookIsSavedAndHoldsTheVehicle test sets up frmBook inline: it shows the form, sets the two date pickers to two and four days out, and puts the vehicle owner into Label8. I need the same setup again, so I'll pull it into an OpenPlanner helper and use it in both tests.

The new test inserts a per-day charge of 20 applied to the total, a customer with a known phone number, and a vehicle. It then presses frmBook's Button4 twice. The Dialogs hook answers each booking form. On the first, it looks up the customer by phone and clicks the fee row. On the second, it types a new contract name and ticks nothing. Both times it selects RadioButton2, saves with Button3, records the agreement number from TextBox1, and closes with Button4. Between the two presses I assert that the first form is disposed. A reused form would probably not come back through the dialog hook at all, so this assertion fails early with a clear cause instead of a confusing total mismatch.

What the test must pin down is the data that would leak. The two saved invoice totals should be 440 and 400, meaning the 20-per-day charge over the two booked days is added only to the first. The second agreement's Cell column should be empty, which shows the found customer's phone did not carry over.